In GetStockPrices, the two lines that compute the start and end dates for the request window are each spread over a declare-then-reassign pair. This is harder to read than it needs to be. Tidy them so each date is set in one clear statement, and keep the window exactly as it is now.

Right now GetStockPrices sets twoYearsAgoDate to DateTime.Now and then reassigns it to the result of AddYears(-2). It does the same for sevenDaysAgoDate with AddDays(-7). Each result is then formatted as "yyyy-MM-dd" into start and end, which go into the request url. DateTime is an immutable value type, so the extra reassignment adds nothing. Chaining the call onto DateTime.Now in the initializer gives the same value in one line. This is a readability cleanup only, with no change in behaviour.

I could also fold the formatting in and drop the named DateTime variables. I'd rather keep them, because the comment above explains the window in terms of those two dates and the names match it. DateTime.Now is still read separately for each date, as it is today, so the midnight edge case is no different. Nothing else needs to change. An existing test asserting the start and end strings against two years and seven days before now should still pass unchanged.